When a path is sanitized, trimming one path segment (its leading spaces, or its trailing dots and spaces) can also change other, unrelated parts of the path that contain the same text. Only the segment being cleaned should change, so that the other folder and file names stay exactly as given.

Right now the loop splits the builder on the directory separator. For each part that starts with a space or ends with a dot or space, it calls sb.Replace(pathPart, trimmed), and that replaces every occurrence in the whole builder. So in "a b\ b" the part " b" becomes "b", and the same replace also turns "a b" into "ab". The existing comment already admits this. Its own example, "a \b\a ", happens to come out right, but a part that matches text inside another part does not. The fix is to edit each part only where it actually is.

I keep a running position. For each part I find it with an ordinal IndexOf starting from that position, and I use the ranged StringBuilder.Replace overload, limited to that part's start and length. Then I move the position forward by the trimmed length, whether or not the part was trimmed, because the builder has shrunk. A part never contains a separator, and only separators lie between the end of the last part and the next one, so the search lands on the right spot. Separators that repeat, or that sit at the very start, are skipped by the same search. A test should check that "a b\ b" gives "a b\b" and that trimming still works, for example turning "x.\ y " into "x\y".